The ribbon stripper log handling in the view model switches on event IDs taken from the old EVENT_ID enum. The rest of the project now identifies device user events differently, so these cases should use the shared user-event identifiers. This keeps heater-complete, eco-mode and heat-level events recognised and handled consistently.

Inside a switch on eventID, the handler casts members of EVENT_ID to int for three cases. HEATER_IS_COMPLETED builds a new RibbonStripperLogs through HeaterCompleteEventHandle. ECO_MODE_WAS_CHANGED calls EcoChangedHandle, and TEMPERATURE_SETTINGS_HAVE_BEEN_CHANGED calls HeatLevelChangedHandle. Since the event identifiers are moving to UserEventID, this switch should follow: HeaterComplete, EcoChanged and HeatLevelChanged. I keep the int cast and the handler calls as they are. I only swap the identifiers and don't restructure the switch, so the handling logic stays the same.

The main risk is the numeric values. If UserEventID.HeaterComplete, EcoChanged or HeatLevelChanged don't have the same integers as the EVENT_ID members they replace, events will quietly fall through to no case. I still need to compare both enums and find any other uses of EVENT_ID in the project. A test should feed each of the three raw event IDs into this path. It should check that heater-complete produces a log, and that the eco and heat-level handlers run.